The routine that decodes a meter reading keeps two key pieces of text in locals named only `str3` and `str4`. One holds the measurement mode, such as duty cycle, DC voltage or frequency. The other holds the unit, such as mV, kΩ or nF. These names say nothing about their contents, and the function is very long. Both values feed the data grid, the graph titles and the Y-axis range checks, so they are easy to mix up or misuse. I want them renamed to say what they hold, with comments updated to match. Behaviour must not change at all.

The decode routine declares `str`, `str1`, `str3` and `str4` near the top and fills them as it walks the segment and flag bytes. `str3` gets one mode description from the localized resources. Examples are Duty, Transistor, Temperature, the capacitance string, `strRes` or `strFreq`, DiodeVoltage, and the AC and DC voltage and current strings. `str4` gets the matching unit. That is Percentage, hFE, Celsius or Fahrenheit, nF/uF/mF from bits 4 to 6 of `buf[20]`, the MΩ/kΩ/Ω or MHz/kHz/Hz variants from `buf[21] & 0x30`, or V/A with the m and u prefixes replacing the base unit. Nothing in the names tells a reader which of the two is which.

The confusion matters because both values are used far from where they are set. `str4` drives the Y-axis scale branches, where it is compared against H, uA, mA, A, mV and V. It goes into grid cell 3 and becomes the Y-axis title in every visible-label branch. `str3` goes into grid cell 1 and, with `Space` and `Test`, forms the pane title. A reader checking one of those later uses has to scroll back hundreds of lines to recall what `str3` meant. The existing comments also have to say "str4" out loud to explain the prefix behaviour, which shows the name is not doing its job.

I will rename `str3` to `mode` and `str4` to `unit` and leave everything else alone. The code suggests a bigger change: replacing the unit string with an enum, because the scale checks compare strings against the same resource strings they were assigned from. I am deliberately not doing that here. Those comparisons rely on the resource values, and the strings also flow straight into the grid and titles. Changing the representation would mean new mapping code and real risk of behaviour drift. A pure rename is mechanical and easy to review. I also leave `str` and `str1` as they are, since they are separate concerns.

Every read and write must move together. That covers the declarations, each assignment in the duty, hFE, temperature, capacitance, resistance/frequency, diode and AC/DC branches, the six unit comparisons in the scale section, the two grid cells, the eight Y-axis title assignments and the pane title. The two comments that mention `str4` should say `unit` instead. One is about capacitance prefixes leaving it unchanged, and the other is about the checks below reusing resource strings. Otherwise the comments would point at a name that no longer exists. Missing even one reference is a compile error, so the compiler catches omissions.

The one subtle risk is shadowing. In C#, a local called `mode` or `unit` would quietly hide a field or property of the same name on the form. It would also clash with another local of that name elsewhere in the method. I still need to check the class and the whole method for existing `mode` or `unit` identifiers before settling on these names. If one exists, I would pick a slightly more specific name.

Since nothing should change, a test should feed the routine a fixed set of representative buffers. Those should cover capacitance with each prefix, ohms and hertz at each range, diode, AC and DC volts and amps with and without m/u, temperature, hFE and duty. The test then asserts that the new grid row's cells 1 and 3, the pane title, the Y-axis title and the Y-axis Min/Max are identical to their values before the rename.